A report's month label can throw when the system culture has a full month name shorter than three characters. That happens on the fallback path that is not the abbreviated-name one. The label should instead show as much of the name as exists, so reports render for every culture rather than crashing.

When the abbreviated-name branch is not taken, the method looks up the full name in m_appEnvironment.SystemCulture.DateTimeFormat.MonthNames[date.Month - 1]. It calls Substring(0, 3) on that name and then Capitalize(). The existing comment admits this throws for names shorter than three characters. Some cultures may have very short month names, and Substring then raises ArgumentOutOfRangeException, which takes down the report label. I'll pull the name into a local and clamp the length with Math.Min(3, monthName.Length). That is the least intrusive fix. It keeps the three-letter behaviour for normal names and returns the whole name when it is shorter.

An empty name gives an empty string, so Capitalize still needs a check that it copes with empty input. A test should set a culture, or a fake one, with a month name of one or two characters and an empty one, and reach the fallback path. It should confirm there is no exception and that the output is the full short name, capitalized. It should also confirm that ordinary names still come out as three letters.